The planned test case edit form still imports a namespace it no longer uses. Its references written as `Main.…` also depend on how the compiler happens to resolve that name from inside this nested namespace. After the ongoing namespace cleanup, the file should build cleanly, with no stale imports. Every `Main.` reference should point unambiguously at the root SybeNix.Main namespace.

Right now the file imports SybeNix.Runtime.Code.BusinessLogic.Attributes.AttributeValues, which I expect the form no longer needs. The form lives in SybeNix.Main.TestPlansAndRuns.PlannedTestCases. A partially qualified `Main.` there is looked up outward through the enclosing namespaces, so it can bind to something other than SybeNix.Main if a closer `Main` namespace or type is visible. I should confirm that against the project. The namespace moves elsewhere, such as BusinessObjects.Projects.SettingProperties going under BusinessLogic, make that kind of shift more likely. I'll drop the unused import.

Inside the namespace block I'll declare an alias, Main = global::SybeNix.Main. That pins the meaning without rewriting every call site to a fully qualified name. The same alias goes into the result editor and the Excel import wizard, so the three files match. Using global:: keeps the alias from being captured by a nested name itself. The test is simply that the project compiles and that `Main.` references in this form still reach the same members as before.